Postponed operations are stored with their start time and "not after" time exactly as the DateTime values arrive, with no normalisation. When those values are local times, the directory records them shifted by the server's UTC offset, so operations run early or late. Both times should be saved as UTC so scheduling is correct whatever time zone the service runs in.

Right now, when I save a postponed operation, I pass item.WhenToExecute straight to Put for adm-PostponedOperationStartTime. I do this in two places: when I update an existing object bound through AdmObjectBinder, and when I create a new adm-PostponedOperation in the container. The same goes for item.NotAfter.Value on adm-PostponedOperationNotAfter, though only when I create a new object. The attributes are probably read and compared as UTC, while the values arriving here are probably local-kind DateTimes, so the stored instant drifts by the machine's offset. I want to fix this at the write site, by calling ToUniversalTime on each value just before Put. Fixing every caller that builds a postponed item would be harder and easier to get wrong.

There is a catch I need to keep in mind. ToUniversalTime treats an Unspecified-kind value as local and converts it, while a value that is already Utc stays as it is. So I should check that callers pass either Utc or Local kinds. I should also check that the code that reads these attributes back converts them in the matching way. A test should store an item with a known local WhenToExecute and NotAfter, once through the update path and once through the create path, and assert that the stored start time, and on create the not-after time, equal the UTC instants.